The parallax UV script is cluttered with conversions that do nothing: a cast on the start position, and a hand-built Vector2 copy of both positions every frame. I want the code simpler and easier to read, with the texture offset behaving exactly as it does today.

In Start, ParallaxUv casts relativeTo.position to Vector2. In Update it builds a Vector2 from the x and y of relativeTo.position, builds a second Vector2 from startPosition's x and y, and subtracts them. Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the same way. So I can assign relativeTo.position straight to Vector2 variables and subtract startPosition directly. I also rename currentTransform to currentPosition, because the value is a position, not a transform.

The one thing I need to confirm is that the startPosition field is declared as Vector2. The old cast suggests it probably is. If it were a Vector3, subtracting it from a Vector2 would be ambiguous, since Unity converts in both directions. A test should keep the behaviour described in the comment: moving the target 10 units right with amount -0.1 shifts u by -1, and the result still adds startOffset. I am doing the same cleanup elsewhere in the project, such as the int cast on a LayerMask and the cast on a generic Instantiate result.